Drivers on phones set to a comma-decimal locale such as German see ride estimates read wrongly, because the server always sends a dot. A login reply that leaves out the optional verified and alive-elsewhere flags should read as "no". Restarting the app timer right after pausing it should not leave it ticking twice as fast. We need unit tests that keep all three fixed.

Today the estimatedAmount getter on TalderoRideListItem calls double.Parse on _estimatedAmount with the current culture, so "12.50" parses under de-DE as something other than 12.5. I am switching that parse to the invariant culture, along with the old-version float parses of pickup and drop coordinates and the location values the driver model sends. Setting a fixed culture on each call fits what the server does, which is to use a dot everywhere, better than relying on whatever the device happens to have. How TalderoDriverLoginInfo maps missing isVerified and wasAliveOther still needs a look. The wanted result is that a reply holding only a status deserialises with both flags false. TalderoTimer probably starts a new loop on Start without waiting for the old loop to notice a Pause that came during its wait. That would leave two loops firing.

The tests pin each of these down. The estimate test sets CurrentCulture to de-DE and puts the old culture back in a finally block, so other tests on the thread are not affected. The login test deserialises "{\"status\":\"logged\"}" and checks that both flags read false. The timer test uses a 200 ms interval and calls Start, Pause, Start. It sleeps 1100 ms, pauses, and expects between 1 and 6 ticks. That is roughly one loop's worth, and clearly fewer than two loops would give. It counts with Interlocked because the callback runs off the test thread.